This watcher service carries small naming and duplication problems that make it harder to read and easy to break. AutoCAD's application is reached through a namespace alias called "Bridge", which suggests some custom layer that isn't there. The debounce field is called "seconds" even though it holds a TimeSpan. The ".prilarel" suffix is typed out as a literal twice in one expression, so a change to the marker extension elsewhere would silently stop sidecar files from matching. I want this tidied up, with the same alias style in the companion save-watching service and no change in behaviour.

Today the file imports `Autodesk.AutoCAD.ApplicationServices.Core` under the alias `Bridge` and writes `Bridge.Application.DocumentManager` in `Init` and in the tick handler. The other service that hooks `SaveComplete` in its `Init` uses the same alias. The name reads like a project abstraction when it is only AutoCAD's core `Application` class. Aliasing the class itself, `Application = Autodesk.AutoCAD.ApplicationServices.Core.Application`, lets both call sites say `Application.DocumentManager`. It also settles the clash with `System.Windows.Forms.Application`, which would otherwise be ambiguous here because the file also imports `System.Windows.Forms`. I'm making the same edit in the other service so the two stay consistent. Any other use of `Bridge.` in either file still needs a search, because removing the alias breaks them.

`DebounceSeconds` is a `TimeSpan` of 3 seconds, and the code reads it as `DebounceSeconds.TotalSeconds`. That reads as "seconds of seconds". I'm renaming it to `Debounce`. The value, the 3-second wait and the `MarkSource(path, ...TotalSeconds)` call stay as they are. So the debounce still pushes the due time forward on every watcher event for a registered source drawing. The field is private and static, so the rename probably touches only this file, but I'll check for other references.

In the file-event handler, the sidecar suffix is checked with `EndsWith(".prilarel")` and then stripped using `".prilarel".Length`, which means the literal is repeated. I want both to use one source of truth, `SourceMark.Extension`. I need to confirm that constant exists and holds exactly ".prilarel", including the leading dot. If it differs, the substring length changes and the `.dwg` check that follows quietly rejects every sidecar. The comparison stays `OrdinalIgnoreCase`, and a path without the suffix still passes through unchanged.

None of this should change runtime behaviour, so a test should pin the matching itself. A path ending in ".dwg.prilarel" should map to its drawing and mark it for re-read after the debounce interval. A plain ".dwg" path should do the same. A mixed-case suffix should still match. A non-dwg file should be ignored. Building both services is the main check for the alias change.